The app has no lasting memory of whether the user has accepted the EULA. The saved settings hold only the cookie name, the root folder and the list of create actions. Any acceptance the user gives is lost when the app closes, so they would be asked again on every start. Acceptance should be saved with the rest of the settings and read back on the next load, so the user agrees once and is not asked again.

Settings reach disk through a separate storage type. It has a custom serialization constructor that reads CookieName, RootFolder and CreateActions from the SerializationInfo. GetObjectData writes the same three entries. CreateActions goes through a CreateActionStorage array so the element type passes the binder, and a null list is written as an empty array. The load path copies the storage object into a fresh settings object field by field. The save path copies the other way and then calls SerializeData. The contracts settings class is gaining a bool for EULA acknowledgement. Unless every one of these four spots carries it, the value is dropped silently either on save or on load.

I'll follow the existing pattern for a plain value. That means a GetBoolean read in the constructor, an AddValue with typeof(bool) in GetObjectData, and one more assignment in each mapping. A bool needs no storage wrapper or null handling, unlike CreateActions. A settings file written before this change has no such entry. How GetBoolean behaves on a missing key in that case still needs a look before I rely on it, so an existing user's settings are not made unreadable. The storage type itself probably needs the property declared as well. A test should save settings with the flag true, load them back and get true. It should check the same for false, and confirm that CookieName, RootFolder and CreateActions still round-trip unchanged alongside the flag.